Two result-screen tests check the same thing: the centre key opens the shop in place of the result panel, and Escape in the shop brings that panel back. One test covers the run-end result content and the other covers the failed-level panel, and each spells out the same key presses and assertions. I want the check written once and shared, so that both screens are held to the same behaviour and a later fix only has to be made in one place.

Today the last test in ResultTests types "key Return", asserts that "UI Root/Shop Panel V2(Clone)" is active and "UI Root/Content" is not, then types "key Escape" and asserts the reverse. J56 in AdventureResultTests does exactly the same against "UI Root/Fail Panel". The only difference between them is the panel path. So I'll pull the sequence into an internal static method on ResultTests that takes the panel path and returns nothing, and have both tests call it.

The catch is that Type is an instance helper from AdventureTest. A static method can't reach it, so the caller passes it in as a delegate. Type is passed as a method group into an Action<string[]>, which suggests it takes a string array, probably params. The helper therefore builds the array explicitly. Active is called unqualified from the static method, which only works if Active is static on AdventureTest; I should confirm that. I could have put a shared helper on AdventureTest instead, but it's only used for result screens, so keeping it next to ResultTests feels right. Both tests still pin the same four assertions as before.